The achievements screen hard-codes 42 achievements, both in the "completed out of" total and in the loop that walks achievementMgr.info. If an achievement is added or removed, the count is wrong and the loop either skips entries or reads past the end. The screen should follow the real achievement count.

This screen prints "completed X out of 42" and iterates i from 0 to 41 over achievementMgr.info, checking info[i].achieved for each entry. The 42 is a literal, and the comment next to it admits the assumption. The enum Enums.EAcType already ends in a count sentinel, EAcType_numTypes. I will use that instead of info's length, because the enum is what the rest of the code uses to index achievements. The same thing is happening for perks, ship types, ship elements and sprites elsewhere, so using the same pattern keeps things consistent. I will cast it to int for both the format argument and the loop bound.

The sprite loader for achievements also loops to 42 and needs the same bound. Otherwise a new achievement would have no sprite loaded. It probably still needs "achNN" assets for every index. I still need to check that info is sized from the enum and not from a literal. A test should confirm the displayed total equals EAcType_numTypes and that every entry is visited without an index error.